Our collection extensions cover little beyond logging and iteration, so scripts keep hand-writing the same helpers: a null-or-empty check, picking a random item (either throwing or quietly giving default on an empty source), finding a random item that meets a condition, shuffling a list in place, safe index checks, getting the last item, searching arrays, printing a collection on one line, and swapping values in a string queue. We also want a pass-through log for plain values that can sit inside an expression, without changing which logging call a collection gets.

The extension class in MiteZa.Extensions offers collection logging through Debug overloads, for example one that concatenates a caller-supplied string for each item, plus ForEach, a push-many helper for stacks and, judging by its doc comment, a Shuffle that returns a copy. Nothing answers "is this null or empty", "give me a random item", or "print this in one line", so these get written by hand at call sites, each slightly differently.

The trickiest addition is the pass-through Debug for single values. Left unconstrained, a generic Debug<T>(this T value) would match a List<int> exactly with T as List<int>. That exact match beats the conversion to IEnumerable<T>, so calling Debug() on a list would quietly start logging the list object instead of its items. Constraining T to struct takes reference-type collections out of the candidate set, so they keep resolving to the item-listing overloads. Ints, floats and vectors get a log that returns its input. I accept that it cannot log class instances. The other choice was a different method name, and that would break the symmetry with the existing Debug calls.

Random picking comes in two strengths on purpose. RandomElement throws InvalidOperationException on an empty source, the way an out-of-range index would, because an empty pool there is a logic error. GetRandom returns default for null or empty, for optional picks. A separate global TryRandomElement has the same lenient semantics for code that does not import the namespace. All three reuse the source when it is already an IList<T> and only materialise with ToList otherwise, so a lazy query is enumerated once. The index comes from UnityEngine.Random.Range(0, Count), whose integer form excludes the upper bound. For IsNullOrEmpty I check ICollection<T> and IReadOnlyCollection<T> first so their Count is read directly, and only fall back to Any(), which pulls at most one item.

RandomFirstOrDefault shuffles a copy and tests items in that order. I stop at the first match rather than collecting all matches and picking one, which avoids a second pass. It also means the predicate is never called after the match, so a predicate that records state about the candidate it just saw leaves that state describing the returned item. The doc comment states this as a guarantee. ShuffleInPlace is Fisher–Yates over the list itself, drawing k from 0 to n inclusive so every permutation is equally likely. It exists for callers that do not want the copy Shuffle makes. LastOf and IndexInRange are one-liners over IList<T>. LastOf deliberately throws on an empty list. The array IndexOf overloads delegate to Array.IndexOf and Array.FindIndex, wrapping the Func in a lambda to get a Predicate. CollectionToString gives "[a, b, c]" and "null" for null, and DebugCollection logs a prefix followed by that string. The Queue<string> Replace builds a new queue in the same order rather than mutating the one passed in.

Edge cases: RandomFirstOrDefault, RandomIndex, LastOf and ShuffleInPlace expect a non-null source. A struct that itself implements IEnumerable would still hit the value Debug. Since the global TryRandomElement shares the lenient behaviour, callers inside the namespace should probably be checked so they reach consistently for one of the two.

Tests should cover the following. IsNullOrEmpty returns true for null, an empty list and an empty lazy sequence, and false for a one-item iterator. RandomElement throws on empty and GetRandom returns default. RandomFirstOrDefault returns a matching item, returns default when nothing matches, and makes no predicate calls after the match. ShuffleInPlace keeps the same multiset of items. CollectionToString produces the exact format. Replace keeps order and leaves the source untouched. Calling Debug() on a list still compiles to the collection overload.